When a message goes to several recipients, the outcome reported after sending reflects only the first recipient. If the first one went through but a later one failed, the failure is never reported. Any recipient that was not sent should be reported instead.

Today the code casts message.listaDestinatari[0] to BrirenoMsdn and keeps it in msdn. Before sending, it checks that msdn.status is MSDN_INLIST. After sending, it switches on that same object's status, which by then holds the delivery result. So a failure on any recipient other than the first disappears: the switch sees the first recipient's MSDN_SENT, or whatever status it has, and reports that.

The least invasive fix is to leave the switch and its error mapping alone and change what msdn points to before the switch runs. I walk listaDestinatari and pick the first recipient whose status is not MSDN_SENT. If every recipient was sent, msdn stays the first recipient, so the success path behaves as before. This reports only one failing recipient, not all of them. Reporting every failure would mean changing the shape of the returned string, which is more than this change needs.

The pre-send check still looks only at the first recipient, and the comment should say so. A test should send to several recipients with a later one failing and confirm that its error is reported. It should also confirm that an all-sent case still reports success.